The stat buffs in the Buffs namespace don't change the stat they claim to change. The attack, defense, speed and crit buffs, both percent and flat kinds, each read one fighter value. They then write the result into an unrelated attribute: damage scale, HP-by-ratio or damage offset. So the intended stat never moves, and the other attribute gets overwritten when the buff is applied and again when it is removed. The flat attack buff also registers under the wrong buff type. Each buff should change and restore only its own value, under the correct type.

Every buff class here follows the same pattern. On the first qualifying event, with the effect-playing flag not yet set and the buff not removed, it sets the flag, reads a value from `targetSoldierAttribute`, and combines it with `m_complex_num_source`. Percent buffs multiply and flat buffs add. On removal, if the effect is playing, it divides or subtracts. The reads are `FightLuckyDefenseRate`, `FightLuckHitRate`, `FightDodgeRate` and `FightHitRate`, but the results go to `DamageScale`, `SetHpByRatio` or `DamageOffset`. The attack pair reads lucky-defense and writes damage scale. The defense pair reads luck-hit and writes HP-by-ratio. The speed pair reads dodge and writes damage scale. The crit pair reads hit rate and writes damage offset. The naming between class and stat is unclear, but I keep each class on the stat it already reads.

That mismatch is the whole bug. The comments promise that removal returns the stat to its pre-buff value, for example that 120 goes back to 100 with a 1.2 multiplier. That only holds if the read and the write hit the same attribute. Today the read attribute is never modified. Removal therefore reads the untouched value, divides it, and writes that into the other attribute too. The buff has no effect on the stat it names, and it clobbers damage scale, HP ratio or damage offset both times. Setting HP from a rate value is clearly wrong.

One alternative would be to read from the attribute being written, for example getting and setting `DamageScale` consistently. I reject it because the class docs and comments all talk about the lucky-defense, crit-rate, dodge-rate and hit-rate values, and the getters already name the intended stat. So I write back through the setter form of the same accessor, such as `FightLuckyDefenseRate(value)`. I still need to confirm that each one-argument setter exists on `Display.FightSoldier` and stores the value as given, with no clamping that would break the undo. I also refresh the doc comments so they stop naming the wrong setters. The flat defense doc still calls its value the crit rate, which is odd next to `FightLuckHitRate`, so it is worth a second look.

`FlatAttackBuff` registers as `(BUFF_TYPE)29`. It should be 33, probably the flat attack value type, while 29 belongs to a different kind. I'll check the `BUFF_TYPE` enum so that 33 means what I think and doesn't collide. Any lookup keyed by buff type, such as relation tables or `HasBuff` checks, then sees the flat attack buff under the right identity. Buff types are also being corrected in other Battle classes, so it's worth checking whether other hard-coded casts in this file look wrong.

Several edge cases remain. The undo is exact only when nothing else changes the stat in between; the existing comment admits this and I leave that behaviour as it is. The playing flag still blocks repeated events from stacking. Removal still runs only when the effect is playing and `IsRemoved()` is false. A percent buff with a multiplier of zero divides by zero on removal; that risk exists today and this change doesn't touch it.

Tests should pin down the round trip for each of the eight classes. Applying a percent buff should scale exactly its own stat, and removing it should restore the original. Flat buffs should add, then subtract back. Damage scale, damage offset and HP should stay unchanged throughout. A second trigger event while playing should not stack. Finally, a test should assert that `FlatAttackBuff` reports buff type 33.